Several cmdlet command files import both the SDK and ViCore utility and base-cmdlet namespaces, and some of the type names they use appear to exist in more than one of them. This file probably no longer compiles, because the compiler cannot tell which type is meant. References should again resolve unambiguously to the intended types, with no change to cmdlet behaviour.

The file brings in Sdk.Util10 and ViCore.Util10. It also brings in both Sdk.Util10Ps.BaseCmdlet and ViCore.Util10Ps.BaseCmdlet. Simple names like BaseCmdlet, MoHelper, CommonUtil and SharedParameterHelper therefore probably resolve to more than one candidate and give ambiguous-reference errors. The file already handles the same clash for ExceptionHelper with a using alias that points at the ViCore type. I follow that pattern. BaseCmdlet and SharedParameterHelper map to their ViCore types, and MoHelper and CommonUtil map to their SDK types.

I can't simply drop one of the namespace imports, because the file probably still needs other types from each. Fully qualifying every use would clutter the code, and renaming the types would ripple through callers. A using alias is looked up before namespace imports, so it settles the name across the whole file without touching the body. The edge case is picking the right side for each name. The base class has to stay the ViCore BaseCmdlet, and the helpers must keep meaning what the code relied on before. That still needs a look at each use site.

Other command files with the same pair of imports need matching aliases. The check is that the project builds cleanly and the cmdlets behave exactly as before.